The view controller factory is full of casts that no longer do anything. Shop and gameplay controllers already give back their own view type, yet the code still wraps every call in "as ShopView" or "as GameplayView". This is noise, and it hides which casts actually matter, such as picking the shop controller out of the hub. Please remove the redundant casts so that each call reads directly on the typed view. The behaviour must stay the same: shop scrolling to coins or gems, and the gameplay view receiving its scores, score-change, serve-speed and message views.

Throughout the factory, code gets a view from a controller and then casts it back to the view type that the controller already owns. The wallet callbacks do it as `(shopVc as ShopViewController).View() as ShopView` before calling `ScrollToCoins` or `ScrollToGems`. The two menu flows that fetch `menu.ViewControllerAtIndex(2) as ShopViewController` do the same. The gameplay builders call `(vc.View() as GameplayView)` four times in one method and twice in the other, where `vc` is a `GameplayViewController`. Controllers such as `ShopGemsViewController` derive from a generic `ViewControllerImplementation<TView>`, so `View()` on `ShopViewController` and `GameplayViewController` probably already returns `ShopView` and `GameplayView`. If it does, the inner `as` casts convert a value to its own type. I will confirm the return types before relying on this.

I want to remove only the inner casts on `View()` and keep the outer `as ShopViewController` casts. `ViewControllerAtIndex` probably returns a base controller type, so those casts do real work. The comment in the menu flows relies on that: with `TotalMatches` at 0 the tab holds a `LockedShopViewController`, the cast yields null, and the `TotalMatches > 0` guard skips scrolling. That guard and the `isShopEnabled` check in the wallet callbacks stay exactly as they are. I could also write a typed accessor on the hub and avoid the controller cast entirely. That would change how the hub hands out its tabs, and this cleanup has no reason to do it.

On edge cases, dropping the view cast does not change any null handling. Before, if `View()` had returned something that was not a `ShopView`, the `as` would have given null and the scroll call would have thrown anyway. Now the compiler guarantees the type. If `shopVc` itself is null, `View()` throws the same way before and after, and the existing guards are what prevent that path. None of this changes how the controllers are constructed or when the scores view is instantiated.

The same cleanup applies elsewhere in the codebase. The league test drops `as CanvasView` on `leagueModalVc.View()`. `Instantiate` results lose `as GameObject` and `(GameObject)` where the generic overload already returns the argument's type. `Get<T>` results lose their repeated casts, and a `GetComponent<RectTransform>()` result loses its `(RectTransform)` cast. In the shop gems controller, the `(int)` cast on `GemsReward` and its comment only make sense to drop if that field is already an `int`, so I need to check its declared type first.

The main check is that the project compiles. That confirms `View()` is typed as expected on both controllers. Beyond that, a play-mode or integration test should check that the wallet's coin and gem callbacks still switch the hub to tab 2 and scroll the shop when it is enabled, and skip scrolling when `TotalMatches` is 0. It should also check that a gameplay controller built through the factory has its scores, score-change, serve-speed and message views attached, and that the variant without scores still gets its score-change and serve-speed views.